Enemies placed in the game scene never move or attack. Their move tables and shooters sit idle because nothing steps them. Enemies should advance at a fixed tick of game time, the rate their move tables are counted in, whatever the frame rate. An enemy destroyed during a tick should not be stepped again.

The ground component starts rounds, resets its layers and keeps the appear-check list. Nothing in it calls CEnemyBase.Loop, so enemies in CEnemyBase.enemyList are never stepped. The move tables count in ticks of 1/30 s. Calling Loop once per Update would tie enemy speed to the frame rate. So I'll add a time accumulator in Update that runs whole ticks while at least one tick's worth of time has built up, and keeps the remainder for the next frame. A long frame then runs several ticks, and a short one may run none.

Loop can destroy enemies, its own or others, for example when one dies and leaves the list. So I iterate over a ToArray snapshot and skip any enemy that is null or no longer in enemyList. That way a removed enemy takes no further steps in that tick. Tests should place enemies with move tables, run frames and check movement per tick of game time. They should also check that an enemy removed mid-tick is not stepped again.